The S_02B enemy does nothing in play. It has inspector settings for attack, rotation, vertical sweep, disengage and exit, but its lifecycle methods are empty, so a placed enemy sits still and never fires. I want it to behave as designed. ActiveDelay seconds after the graph starts, it fires AttackPrefab from AttackSPawn through "AttacksPool" every AttackInterval, and also from SecondarySpawn when SecondaryAttack is set. When Rotate is on, it turns RotateMesh. When VerticalType is on, it sweeps between VerticalVectorA and VerticalVectorB. Disengage seconds later it stops firing and leaves toward -X at ExitSpeed. Levels that place this enemy depend on it.

Today EnemyS_02B derives from uScriptCode. It only holds fields such as AttackSPawn, AttackPrefab, VerticalVectorA and VerticalVectorB, and its Awake, Start, Update and OnDestroy bodies are empty. Nothing listens to the graph start, nothing moves, and nothing spawns. The class summary even says the methods are empty. The need is plain: the settings exist but no behaviour is wired to them.

I want this to look like the other graph logic, such as the two-leg flier I'm writing next to it. So the class becomes a serializable uScriptLogic with the usual attributes. It gets a parentGameObject set in SetParent, which passes the parent on to each node it owns. Those nodes are two uScriptAct_Delay instances (one for ActiveDelay, one for Disengage), a uScriptAct_MoveToLocationFixed, a uScriptAct_Rotate, a uScriptCon_TimedGate and a uScriptAct_SpawnAtReferences. I could write timers and transform math by hand in Update. Reusing the nodes, though, keeps timing, frame stepping and pool spawning the same as the other enemies, and that is what the tests compare against.

The flow is as follows. Start hooks uScriptStart and OnUpdate on the parent. On start I arm the ActiveDelay delay, and Update polls DrivenDelay to call Activate. I also check AfterDelay right after In, because a zero delay may already be done. Activate sets local_Attack, starts the rotation if Rotate is set, kicks off the first sweep leg if VerticalType is set, and arms Disengage with the same immediate check. Each OnUpdate tick, while attacking, feeds the timed gate with AttackInterval. The gate's Out spawns AttackPrefab at AttackSPawn, or at both spawns when SecondaryAttack is set. DisengageNow clears the attack flag and sets local_Exit. From then on, every OnUpdate pushes a relative move of (-1, 0, 0) at ExitSpeed.

For the sweep, I chain legs off the mover's Finished event. The handler flips local_SweepToB and starts a move to VerticalVectorA or VerticalVectorB at a fixed local_SweepSpeed. Calling it once from Activate means the first leg heads to A. The edge case is the exit. The exit reuses the same mover instance with a relative target, so when a leg finishes the handler must return early if local_Exit is set. Otherwise it would restart a sweep on top of the exit move. Sharing one mover also means the exit move simply replaces any leg in progress, which is what I want.

Cleanup matters because these are event subscriptions. OnDestroy removes the uScriptStart and OnUpdate handlers, checking for null on each component, and detaches Finished and Out. Awake attaches those last two. The per-frame Update must call Update on the mover, the rotator and the gate, or none of them advance. The component wrapper that exposes this logic to scenes probably needs a look so the test harness can set these fields by name.

The test should set up a parent with two spawn children and a mesh child. It should use a short ActiveDelay, AttackInterval 0.5, rotation of 90 degrees over 1 second about Z, a vertical sweep between z 3 and z -3, Disengage 1 and ExitSpeed 0.5. Then it should pin down these things. The spawns come in pairs at frames 12, 12, 37 and 37, with none after the exit. At frame 60 the position is (10, 0, 0.24), on the way back from A toward B. The mesh rotation at frame 60 ends with 86.4 on Z. After the extra run, the object's x is below zero.